Some helper code in this namespace is harder to read than it should be. It has a redundant interface cast on the session when converting a key value, loop variables named ie, and a temporary that adds nothing. Please tidy these spots so the intent is obvious at a glance. Key lookups and distinct-value lists must behave exactly as they do now.

When a search targets the key property itself, the code converts the value by casting Session to IPersistentValueExtractor and calling ExtractPersistentValue. I want to call it on Session directly. First I need to confirm that Session exposes a public ExtractPersistentValue and does not only implement the interface explicitly. That method also has to be the same conversion the interface call reaches, not some other overload. If it is not, I keep the cast, because changing which conversion runs is not the goal. The distinct-values routine loops over the selected rows with a variable named ie and copies ie[0] into a local before adding it. I rename the variable to row and add row[0] directly. The round-to-date branch stays logically the same: it still reads row[0] as a nullable DateTime and adds each new date once when it differs from last. In the aggregate code elsewhere, the evaluator variable cr becomes evaluator.

None of this should change behavior, so existing tests should keep passing as they are. If a test is added, it should pin down two things. First, a key-column search returns the converted persistent value without running a query. Second, with roundDataTime the distinct list holds a date once for a run of same-day DateTimes, while without it every row's first value comes back in order.